On Android, a multi-step linear gradient fill comes out wrong when the shape it fills does not sit at the origin. A rectangle drawn at x=100 with a red-to-blue gradient should run red to blue across itself, as the two-colour gradient already does.

In FillConverter the multi-step gradient builds its shader points by multiplying each fill point component-wise by a box corner, with no offset added. A comment in the code even admits this differs from the two-colour case. For a fill from (0,0) to (1,0) on a rectangle spanning x 100 to 200, the gradient runs from 0 to 200 in canvas space. So the shape shows only the back half of the ramp, and at its left edge it is already partway to blue. The fix is to treat fill points as fractions of the box, the same way the two-colour case does: start corner plus fraction times the box extent, on each axis. Scaling each point by a box corner works only when the start corner and the fill's start point are both zero.

For the test, I draw a 100-pixel-wide rectangle offset to x=100 in a 200×20 bitmap. I check that a pixel just inside the left edge is close to red and one near the right edge is close to blue, with a tolerance of 16. This case would fail under the old mapping.